The function bodies in the expression evaluator use placeholder local names such as operand2, outValue, outValue2, xValue1 and tempCount. These hide what each value is and make the code hard to review. Rename them to say what they hold, such as the parameter, the start index or the computed result, without changing any behaviour.

In this DataTable function, the code loops over funcParameters. It evaluates each expression through related._implement.ExecuteExpr and returns false if the status is not Success. It takes the value as a string, collects it into outParameters, then calls dataTable.Compute with the first entry and, if there is one, the second as the filter. The locals are named operand2, outValue and outValue2. The trailing digits carry no meaning, and outValue is misleading, since the string is an input parameter rather than an output. I'll rename them to parameterOperand, parameter and computedValue so the loop and the Compute call read clearly.

This is a rename only. The control flow, the "as string" conversion (a non-string still becomes null) and the Count > 1 check all stay the same. I'm applying the same naming style to the sibling functions: the start and end operands, the index operand and index, and the regex pattern and options operands. They can't collide with existing names. Existing tests should pass unchanged, and the build must compile.